The ledger report and the other report screens fill their default date range (1 April of the current year to 31 March of the next year) with hard-coded day-first text. On a machine whose culture reads month first, those defaults misparse or fail. The defaults should work under any culture.

Right now the constructor of UCLedgerReport builds txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear. LEDGERBALANCE later reads those boxes back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/04/Y" parses as 4 January and "31/03/Y+1" has no thirteenth-plus month, so it throws. The existing comment in LEDGERBALANCE already admits this.

One option is to parse with a fixed dd/MM culture. But users type into these boxes in their own format, so the parsing side should stay as it is. I would rather write the defaults in that same culture: build a DateTime for 1 April and 31 March and call ToShortDateString. Writing and reading then go through one culture, whatever it is. I will update the LEDGERBALANCE comment to match.

The same concatenation pattern appears in several sibling report controls, and they all need the same fix. A test should switch the thread culture to en-US and to a day-first culture, and check that the boxes parse back to 1 April and 31 March in both.